The plugin test fixture has its own private copy of a pass-through IWebContextProvider, identical to the one nested in PortalWebTests. The duplicate should go, so both test fixtures use a single shared fake web context and cannot drift apart.

In the PluginTests Portal fixture, the Autofac setup registers a nested private sealed ContextProvider as IWebContextProvider. Its MapServerPath just returns the path unchanged. PortalWebTests already declares a class with the same name and body, but it is private, so PluginTests cannot reach it and keeps its own copy. I will make the PortalWebTests.ContextProvider internal, delete the nested class from PluginTests, and register PortalWebTests.ContextProvider instead. I am not moving it into a separate shared helper file because a one-line fake does not warrant its own file, and internal access is enough since both fixtures are probably in the same test assembly.

I have to qualify the name with PortalWebTests. An unqualified ContextProvider could resolve to some other type, or fail to resolve at all, once the nested class is gone. Behaviour should not change: MapServerPath still returns its input. The existing plugin tests already cover this. They only need to build and pass, with path mapping still working as before.